Exporting a Mutterpass to CDA fails when a Mutterschutz (maternity leave) appointment has no begin or no end date. The whole document fails to generate instead of writing the observation with the missing date left empty, which blocks export of otherwise valid records.

When the Mutterschutz observation is built, the code calls `.Value.ToString("yyyyMMdd", InvariantCulture)` on both `TerminBeginMutterschutz` and `TerminEndeMutterschutz`. These look like nullable dates, so a missing value makes `.Value` throw. The exception probably ends the document build. Other date fields in this writer use an inline null check that falls back to `String.Empty`. Several spots already go through `CDAWriterHelper.ToDateString`, for example the organizer date built from `pGeburtKind.Date`. I would rather reuse that helper here than add one more inline ternary pair. That keeps the format and the null handling in one place.

First I need to check that `ToDateString` really gives `yyyyMMdd` with invariant culture and an empty string for null. Otherwise this swap changes the output. I also want to see what condition guards this block before `pTerminAdded` is set. It is possible only one of the two dates is present, and then one side of the interval is empty. A test should cover begin only, end only, and both set. It should check that the both-set case still produces the same eight-digit strings as today.